Several methods use a vague local named `s` for strings with a clear purpose. Here it is the display text for a tax code list entry, and elsewhere it is a resource format string. Rename these locals so their role is obvious to readers, without changing behaviour.

In the loop that fills the tax code list, for each `taxCodeWithDetail` that passes the optional `validating` callback, the code builds a local `s`. It starts as the code. If `MiscDll.IsStringAllBlanks` says the description is not blank, it appends `SimplyFormat.GetDashString()` and the description. It then passes `s` to `result.AddOneDataLine` along with the ID. The name tells a reader nothing. `displayText` says exactly what the string is: the label shown for that line.

This is a pure rename. The concatenation, the blank-description check, the callback filter and the `AddOneDataLine` call stay the same, so output cannot change. In the same sweep I'm renaming the early-payment-terms getters, where `s` holds a resource format string, to `format`. The scope is a single method, so no other references need updating. Existing behaviour is worth keeping covered: a code with a description gets a dashed label, and one with a blank description shows the code alone.